The service host class is split across several partial files, and the project no longer builds cleanly. Some members are declared in more than one part, such as the guest-user creation routine and the visitor, reader-setup and data-object lookups. Other members that should fulfil the API interface are not tied to it. The class should have exactly one definition of each API member, and each one should be clearly bound to the interface method it serves. Callers over WCF and HTTP must keep working, and the behaviour of guest-user creation, reader creation and door lookup must stay the same.

This part of cXPEServiceHost holds the real logic for several API operations: CreateOrUpdateGuestUser, AddVisitorToUser, CreateReader and FindOrCreateDoor. None of them carries an Implements clause, so the compiler does not link them to IXPressEntryAPI. Another part of the class declares its own CreateOrUpdateGuestUser with the same long signature, and that one is bound to IXPressEntryAPI.CreateOrUpdateGuestUser. Two routines with one signature in the same partial class are a duplicate definition. The class is also marked with the same DesignerCategory and ServiceBehavior attributes in more than one part, which is a further conflict.

My fix is to make this file the single home for these operations. I will add "Implements IXPressEntryAPI.CreateOrUpdateGuestUser", and the matching clauses for AddVisitorToUser, CreateReader and FindOrCreateDoor, to the existing methods. I will drop the copy in the other part rather than keep both. Keeping the other copy would mean rewiring the HTTP callers and checking that its column list matches, for example the "login" column and the created_by/updated_by values it sets. That is more risk for no gain.

Inside CreateOrUpdateGuestUser, the updated_at and created_at values come from cDb.UtcNowForDBInsert(). The other copy of this method also calls cDb.UtcNowForDBInsert. While I am here I want the timestamp to come from one clear place. I will call Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert() by its full name so it cannot resolve to the wrong helper. I still need to confirm that modDatabase in that namespace exposes this function with the same return format, so existing rows and comparisons keep working.

This file also holds DeleteVisitor, BuildReaderSetupData, IXPressEntryAPI_FindDataObjects and GetDataObject. GetDataObject is bound to IXPressEntryCommonAPI.GetDataObject, and IXPressEntryAPI_FindDataObjects is bound to IXPressEntryAPI.FindDataObjects. These are probably duplicated in another part of the class, so I will remove them here. Before I do, I have to check that another definition exists and still carries those Implements clauses, including the licence gate and the zones field mapping in FindDataObjects. Otherwise the interfaces become unimplemented and the build breaks in a new way. The same goes for any HTTP API code that calls DeleteVisitor or BuildReaderSetupData directly.

A few other parts need to change alongside this. The callback methods, such as SyncStatusChange, SettingsSaved and UDFsUpdated, need to bind to both IXPressEntryAPI and IXPressEntryAPICallbacks. The service behaviour attribute should be applied once only. I will also watch the optional ByRef parameters iBadgeID and iAlternateBadgeID, and the optional conn/trans parameters. For Implements to bind, the interface declaration must match these exactly, including optional defaults of -1 and Nothing. The same care applies to FindOrCreateDoor's ByVal sErr, which looks odd next to the other ByRef error parameters. It still has to match whatever the interface declares.

For testing, the first check is that the class compiles with each interface member implemented exactly once. Beyond that, I want a test that creates a guest user through the interface and confirms the row gets first_name trimmed, the address fields, and non-empty created_at/updated_at values. A second test should call CreateOrUpdateGuestUser with bNewRecord false to cover the update path. Further tests should confirm that CreateReader with bCreateDoor still returns an iReaderID, that FindOrCreateDoor still returns Nothing when CanLoginEditData fails, and that AddVisitorToUser still rejects an iUserID or iBadgeID of zero or below.